Reading or writing `ScalingList.List` from the C# binding of the mp4parser H.264 model fails at runtime. The binding asks JNI for an instance field called "List", but the Java class's int[] field has a different name. Managed code needs to read and set the scaling list values on the Java object through this property.

Today the `List` property on `ScalingList` has `[Register ("List")]`. Its getter calls `_members.InstanceFields.GetObjectValue ("List.[I", this)` and its setter calls `SetValue` with the same key. The part before the dot is the Java field name that JNI looks up, and "[I" is the int[] descriptor. The Java field is actually named `scalingList`, so the lookup cannot resolve and any access to the property fails. The Metadata.xml comment still refers to `field[@name='List']`. That path and the C# name are probably a rename applied on the managed side, which means the JNI strings should never have used the renamed name.

I will keep the C# property name `List` so callers do not change. I will point the Register attribute at "scalingList" and both field keys at "scalingList.[I". I will not touch the ownership handling: TransferLocalRef stays in the getter, and the setter still deletes its local ref in the finally block. I should check the other field bindings in this package for the same rename problem. A test should get the property, set it, and read back the same int values on a real `ScalingList` instance.